After a successful commit, the mailbox item id buffer can't take new ids until it is reset again. Also, if the insert fails, the buffer still thinks nothing is pending. The buffer should stay usable after a commit, and a failed insert should leave the ids still marked as needing a commit.

Right now Commit clears _needsCommit before it calls InsertIntoCurrentMailboxItem. If the insert throws, the ids stay in _itemIdStrings, just as the comment promises, but the flag says there is nothing left to commit. Anything that checks the flag will then quietly drop those ids. After a successful insert, Commit also sets _itemIdStrings to null. That means the next Add hits a null reference unless Reset runs first, and Add's comment documents that trap. I want the flag cleared only once the insert has returned, and I want the list kept after Clear so that Add keeps working. I prefer that to making Add create the list lazily, because Reset still owns creating it and nothing else has to know about a null state.

Callers that call Reset before every Add to get around the null should probably be checked. Those calls may now be redundant, though they are harmless. Tests should cover three cases: Add, then Commit, then Add works without a Reset. A throwing insert leaves _needsCommit true and the ids still in the buffer. A successful Commit leaves the buffer empty, so the same ids are never inserted twice.